The wrapper that forwards AS_ApplyUpdates calls to the remote service stores each call's return value in a local named `var`. `var` is a C# contextual keyword, so using it as a variable name reads like a type-inference declaration and is confusing to anyone maintaining this code. The local should get a descriptive name in the main attempt and in both retry handlers. What the method returns to COM clients must not change.

The method calls com.AS_ApplyUpdates in three places: the normal attempt, the FaultException handler (after InicializaServer), and the System.TimeoutException handler (also after InicializaServer). Each stores the value in a local named `var`. If that value is null, the method returns System.DBNull.Value so COM clients get a Null variant. Otherwise it returns the value as is. The compiler accepts `var` as an identifier, but `object var = ...` looks odd next to real implicit typing and makes the code harder to scan. I'll rename it to `result` in all three blocks. Each block declares its own local in its own scope, so the same name causes no clash.

This is a naming change only. The null-to-DBNull mapping, the call arguments (including out ErrorCount and ref OwnerData), the InicializaServer calls and the catch structure all stay the same. I'll check that no other use of `var` as an identifier remains in these blocks. Nothing outside this method refers to a local, so no other file needs to change. I'm keeping the three blocks as they are instead of merging them into a helper, because that would go beyond a rename. A test should check that each path still returns DBNull.Value when the service returns null and the service's object unchanged when it does not, and that ErrorCount and OwnerData still come back from whichever call ran last.